Test doubles for repositories can be registered in two ways. The simple way lives with the other double helpers. The way that gives replaced members the request's service provider and the real repository lives only in the shop-data test kit, under its own name. Tests should register both kinds through one `AddDouble` name. Then the owner tests, shop data and the admin kit all use the same mechanism and don't each keep a copy of it.

Today `RepositoryDoubleExtensions.AddDouble` registers a scoped double and only hands the replacer a `RepositoryDouble<TService>`. `ShopData.AddDoubleWith` repeats that scoped registration. It passes the provider and the activated inner `TImplementation` too, which the owner tests use for sign-in and for the real dashboard trend. `AdminTestKit.AddCallerDouble` writes out a third copy of the same `ActivatorUtilities.CreateInstance` plus `Wrap` pattern. The three copies can drift apart, and the helper with the most features sits in a data-setup class.

I'll move the three-argument form into `RepositoryDoubleExtensions` as an `AddDouble` overload. The one-argument `AddDouble` and `AddCallerDouble` will both delegate to it, and I'll delete `AddDoubleWith`. Callers in `ShopData` and `OwnerTests` only change the name. The overloads differ in how many parameters the lambda takes, so explicit lambdas like `(d, provider, inner) => …` and `d => …` should pick the right one. I should check that no other callers still use `AddDoubleWith`. Existing owner and shop tests passing unchanged is the check. Replaced members must still be able to call through to the inner instance.